The grab and walk code in the Jumper class is harder to read than it should be. When both hands latch on, the body each hand grabs is held in a variable called h1, which says nothing about what it is and looks like it belongs to only one hand. The walking code carries a redundant cast, and FullUngrab has a stray double semicolon. I want this tidied so the latch logic reads clearly, with names that say what they hold. Game behaviour must stay exactly the same: same joints, same anchors, same movement.

When the jumper latches on, the current code runs the same block twice, once for hand and once for hand1. Each pass takes the hand's collidingWall, a Rigidbody2D, and makes it the connectedBody of that hand's grabFixedJoint. It then works out the hand's offset from the wall's transform as a radius and an Atan2 angle. It subtracts the wall's eulerAngles.z, converted with Deg2Rad, to turn that offset into the wall's local frame, and stores it as connectedAnchor before enabling the joint. Both passes reuse one local, h1, and reassign it to hand1.collidingWall in the second pass. The name reads like "hand one" and means nothing next to hand1, so anyone reading the second block has to stop and check which hand's wall it holds at that point.

The fix is a plain rename. I'll call the local surface, because it always holds whatever body the hand is latching onto, and that may be a rotating block and not only a static wall. I'm keeping the single shared variable with its reassignment between the two passes. I could split it into two locals, or pull the repeated block into a helper that takes a Grabber, and the duplication suggests that. But that changes the method's structure. This pass is about readability with the behaviour left alone, so I'll keep the arithmetic identical and only change the name. Each use of h1 has to become surface: the GetComponent<Transform>() position lookups, the transform.eulerAngles.z reads, the connectedBody assignment and the debug logs. If I miss one, the build breaks, which is at least easy to notice.

In the walking branch, Vector2.MoveTowards gets (Vector2)transform.position as its first argument. Vector3 already converts implicitly to Vector2, and the target argument is already built as a Vector2 with new Vector2(...). So the explicit cast is noise and can go. The result is still a Vector2 assigned back to transform.position, so the implicit conversion back to Vector3 happens exactly as before. Movement along x with walkingSpeed * Time.deltaTime stays unchanged. FullUngrab's FindObjectsOfType<Grabber>() line ends with "; ;". The extra empty statement does nothing, so removing it is purely cosmetic.

The same naming cleanup applies elsewhere. GameStatus loops over found Carrier objects with names like cInteractions and cInt, which I'll rename to carriers and carrier. DemoTerminator walks gameData.cInts with a bool named cInt, which reads better as cInted since it holds a flag. None of these touch serialized fields. They are all locals or loop variables, so saved data and inspector references are unaffected. The cInts field on GameData keeps its name.

I'll watch a few edge cases. The rename must not move the reassignment of surface ahead of hand1's grab. If hand1.collidingWall is null, the code behaves as it does now, because I'm not adding or removing any checks. The debug log text stays the same, so anyone filtering the console for "Radius =" or "Block angle =" sees the same output.

There is no automated test coverage I can point to for this class, so verification is mostly manual. It should compile cleanly. When both hands latch onto a rotated block, the anchor values in the log should match what they were before for the same setup, and the player should hang in the same spot. Walking left and right should move at the same speed. FullUngrab should still disable every Grabber's grabJoint. If an edit-mode test exists or gets added, the useful thing to fix is the connectedAnchor for a hand at a known offset from a body rotated by a known angle.